The autobackup and the snapshot saves (preview, default, user 1, user 2) work the first time they run on a thread but fail when they run again on the same thread. Each run gives the thread a name for the logs, and a thread that already has a name cannot be renamed, so repeat runs stop with an error before anything is saved. These operations must keep working however often they are triggered. The backup counter must still advance on every run. Separately, loading the preview and user snapshots records a stale default or preview location as the "saved current" path. That value is wrong and should not be recorded there.

Each of the save routines, AutoBackup and the preview, default, user 1 and user 2 snapshot saves, opens its locked block by assigning Thread.CurrentThread.Name. In the AutoBackup case that same statement also pre-increments BackupCounter. A thread's Name can be set only once, and a second assignment throws InvalidOperationException. These routines probably run on reused threads, such as pool threads or a long-lived worker. On such a thread the first call succeeds and every later call throws before the Logger.Write line, so the backup or snapshot is silently lost.

The smallest fix that keeps the log labelling is to assign the name only when Thread.CurrentThread.Name is null. I considered wrapping the assignment in a try/catch, but that hides the real condition behind an exception on every run. Dropping the naming altogether would lose the thread label that the logs seem to depend on. A null check is cheap and says exactly what is meant. The catch is that a thread keeps whatever name it first received. If a thread was first named "AutoBack_3" and later runs DefaultModeSnapshot, it still carries the old name. That is only cosmetic, because each routine also writes its own "Running ..." line through Logger.Write, so the log text still identifies the operation.

AutoBackup needs extra care, because its counter increment currently lives inside the name assignment. If I put that whole assignment behind the null check, the counter would stop advancing after the first run on a given thread. So I move ++BackupCounter to its own statement before the check. It then advances on every run, and the "Running AutoBackup {0}" message and the wrap logic described in the existing comment keep seeing a fresh value each time.

The load paths have a separate problem. The preview load sets CurrentCueLocation to GetPreviewSnapShotFolder() and then stores PreViewSnapShotLocation into savedCurrent. The user 1 and user 2 loads set CurrentCueLocation to their own folders, yet store DefaultSnapShotLocation into savedCurrent, which is plainly not the location they just switched to. Storing the wrong path is worse than storing nothing, so I remove those three assignments rather than try to guess the right value. Before doing that I still need to check every reader of savedCurrent across the class. Whatever restores the location from it must not depend on these loads having written it, and any other writers must stay consistent.

For tests, I would run each save routine twice in a row on the same thread and check that the second run raises no exception and writes its "Running ..." log line. I would run AutoBackup repeatedly on one thread and assert that BackupCounter advances by one each time. On a thread that already has a name, I would check that the routine leaves that name unchanged. For the loads, I would confirm that CurrentCueLocation still ends up at the preview, user 1 or user 2 folder, and that the code reading savedCurrent behaves as it should once these loads no longer set it.